Under Mono, reopening a purchase that already has detail lines breaks the purchase screen: the detail grid cannot be bound to the ordered lines and fails. The lines should show, ordered by line number, as they do on .NET, so saved purchases stay usable on Mono.

When a purchase already exists, the code disables the supplier field and the choose-supplier button. It then sets comtemporalcompradetalleBindingSource.DataSource to com_temporal_compra_detalle ordered by tdc_numero_linea_cte. That value is a lazy ordered LINQ sequence. Mono's BindingSource resets the enumerator it is given, and an ordered LINQ enumerator does not support Reset, so binding fails there. .NET tolerates it, which is probably why the bug shows only on Mono.

The fix is to add ToList() after the OrderBy. A List enumerates repeatedly and keeps the order. I prefer this to dropping the ordering or wrapping the binding source somewhere else. The grid then holds a snapshot, but the totals call already works from its own ToList copy, so nothing new depends on live changes. A test should open a purchase with several detail lines on Mono, confirm the grid fills in line-number order, and confirm the totals are unchanged. Other binding sources given ordered queries probably need the same check.